The room selector panel's code is hard to read because many locals carry cryptic short names: a generic `count` for the number of pages, `lpn` for the parsed current level, `rb`, `b` and `a` as loop variables over room buttons, `sp` for a sprite holder, `dic` for analytics parameters, and `bbp` for a message box. Anyone maintaining this panel has to trace each one back to its declaration to know what it holds. Rename these locals to descriptive names so the intent is obvious, with no change whatsoever to behaviour, analytics payloads, or page and snapping logic.

The room selector controller's setup walks the children of `pages`. It enables the ones whose numeric name is at most `MainFile.Instance.openedRooms`, counts those plus the "comingSoon" child, and feeds that total to `pagePointsCreator.Fill` and `snapper.Init`. It also reads the current level key, parses it with `JKUtils.GetLevelParseNum`, and derives `snapper.startingPage` from `numRoom`, with a special case that uses the page total minus two when shifting to the very last page. Everywhere else in the class, small helpers iterate `buttons` or build analytics and message boxes. None of this is broken. The problem is that nearly every local is a one- to three-letter abbreviation, so reading the class takes more effort than it should.

The cause is just naming. `count` is ambiguous inside a method that also touches levels and rooms, because it could count rooms, buttons or pages. It actually counts pages that will exist in the snapper. `lpn` echoes the type name `LevelParseNum` but says nothing about which level it is, and it is the current level read from `Cov_Oran_CURRENT_LEVEL_KEY`. The loop variables `rb`, `b` and `a` all mean the same thing, a `RoomButton` from `buttons`, yet use three different letters.

I'll rename them as follows. `count` becomes `pagesCount`. `lpn` becomes `currentLevel`. All three button loop variables become `roomButton`, so the same concept has one name throughout the class. `sp` becomes `spriteHolder`, `dic` becomes `analyticParams`, and `bbp` becomes `messageBox`. I could also rename fields or parameters such as `pRoom` or `pActive`, or pull the page-counting loop out into a helper, but that widens the change beyond locals. A field rename might also affect serialized Unity references, which I want to avoid. Keeping this to method-local identifiers means nothing outside the method bodies can be affected.

I'll go through each use carefully so no reference is left behind. `pagesCount` has to replace every use in the same method: both increments, the `Fill` call, the `shiftToVeryLastPage` branch, and `snapper.Init`. `currentLevel` replaces both `numRoom` reads, the plain starting page and the `needToShiftToNextPage` one. A missed rename fails to compile rather than misbehaving, because the old names will no longer exist. One thing to check is shadowing. I need `roomButton` to be unused by any field or other local in those scopes, and in the CO1_Android sprite loop I need `spriteHolder` not to clash with a member. Both look free, though a quick search through the rest of the class is still worth doing.

The analytics dictionary still gets the same "room" key with the same converted integer, and `SendAnalytic` still receives the same key string, so reporting is unchanged. The message box still gets the same localized string and the same `ResumeRoomSelector` and `YesAboutUnlockAllWorlds` callbacks. No other file should need changes, since locals are not visible outside their methods.

For verification, compiling is the main check. Beyond that, a play-mode test of the room selector should confirm that the number of page points and the snapper page count match the enabled pages plus coming-soon. It should also confirm that the starting page equals the current room minus one, that the shift path uses room minus two, and that the last-page path uses page count minus two. I'd run that test before and after the rename and expect identical results.